The reprojection-settings code has casts that do nothing. `ReprojectionSettingsECObjects.Instance` is cast to `IECSchemaLocater` before it is passed to `AddSchemaLocater`. Retrieved `IECInstance` values are cast to `object` before their null checks. This noise hides intent and makes readers wonder whether the casts matter. The cleanup is going on across the codebase, and this code should read plainly with behaviour unchanged.

Right now `RegisterSchemaLocater` upcasts `ReprojectionSettingsECObjects.Instance` to `IECSchemaLocater` before handing it to `Bentley.ECObjects.ECObjects.AddSchemaLocater`. `GetReprojectionSettings` and the default-reference-settings path both compare `null` against `(object)` of the retrieved `IECInstance`. I believe the instance type implements the locater interface, so the upcast is implicit and the compiler binds the same call without it, but I still need to confirm that. The `(object)` casts on the null checks are there to force a reference comparison. That only matters if some type in the chain overloads `==` or `!=`, so I should check whether `IECInstance` implementations do. `IECInstance` is an interface, so the operator resolution that applies without the cast probably still gives a plain reference comparison.

I am not changing any logic. The retry behaviour stays as it is: when `CreateSettingsFromInstance` returns null, the slot is left at zero and the timestamp is still set. The same kind of cast removal is happening in the lightweight value classes, the properties code and the print-preparation forms, so this file should match them. A test only needs to pin down that the schema locater still registers, and that a missing settings instance still yields no settings object while a present one still creates one.